A driver's phone number on the login screen is checked inconsistently. The length check ignores surrounding spaces, but the "can't start with 8 or 1" check looks at the raw text. So a number typed with a leading space, such as " 8..." or " 1...", passes validation on both the submit and forgot-PIN paths. The untrimmed text is then sent to the server. Whitespace around the number should not change whether it is accepted. The value sent for login and forgot-PIN should be the same trimmed number that was validated.

Today both the forgot-PIN handler and the submit handler use the same condition. It rejects the number when txtPhone.Text.Trim().Length is under 10, or when txtPhone.Text starts with "8" or "1". The prefix tests run on the untrimmed text, so a leading space hides a bad first digit. The existing comment in the submit path even admits this. Both requests then build an AffDriverLoginInfo with Phone = txtPhone.Text, raw. So the server can receive padded numbers, and numbers that the client-side rule was meant to reject.

The fix is to trim once for every part of the check and for the value that goes out. Every prefix test uses the trimmed text, and Phone is set from txtPhone.Text.Trim() in both places. I could instead trim the text box content itself, or try to block spaces at input. But the problem is a mismatch between what gets validated and what gets sent. Trimming at both points keeps the two handlers visibly identical, which the comment requires. I'll rewrite that comment so it says the rule applies to the trimmed value as sent, rather than describing the loophole. The PIN field is left as is.

Edge cases: trailing whitespace already didn't matter for the length check, and now it won't be sent either. A leading-space "8…" or "1…" number is now rejected. On the forgot-PIN path that means the contact-Dispatch alert. On the submit path it means the "Invalid Phone Number" error. Inner spaces are untouched, so "555 123 4567" still counts as long enough. Whether the server tolerates that is probably worth a separate look. Tests should show three things on each path. First, " 8005551234" and " 1005551234" are refused. Second, " 5551234567 " is accepted. Third, the request carries "5551234567" with no padding.